The game tests keep repeating the same setup by hand. They write PlayerPrefs ints before building, read saved ints back through Key.Make, and repeat the build, tutorial-off and press-play sequence. Some test classes even carry their own diverging local Play helpers. I want shared, consistent setup on the test base class so the tests stay short and read alike.

Today GameTest offers Build, Get, Run and TutorialOff. Tests that need prior player data call PlayerPrefs.SetInt(Key.Make(...)) and then Build. Assertions read back with PlayerPrefs.GetInt(Key.Make(...)). RoundTests has a private Play(float) that builds, turns the tutorial off and presses play. It concatenates the seconds with plain string conversion, which probably depends on the current culture. OfficeAndStoreTests has a different Play(int bucks) that never presses play at all. I'll add three members to the base class. BuildWith takes key/value tuples, saves them, then builds. Saved reads an int back. Play(seconds) builds, turns the tutorial off and runs the play click plus a wait, with the seconds formatted using the invariant culture so a value like 2.5 doesn't turn into "2,5".

Once these exist, both local Play helpers have to go, since they would shadow or clash with the base one. The callers then move over. The one test that waits in a loop rather than a fixed time keeps calling Build and TutorialOff directly. The bucks case becomes BuildWith followed by TutorialOff. Tests that set several keys can keep some plain SetInt lines before BuildWith, so behaviour stays the same. The existing tests already cover this; all they need to do is keep passing with the same assertions.